The Device settings page marks itself as edited whenever it is filled with the camera's current values, because filling the controls fires the same handlers a user edit would. The load path works around this by clearing the changed state afterwards, but any other redisplay probably leaves the page wrongly flagged. Only real user edits should mark the page changed, so users aren't prompted about changes they never made.

Right now DisplayInfo writes each control from info: the camera ID textbox, the radio buttons, and checkboxes such as cbxAutoFirmwareUpdate and cbxAutoConfigUpdate. Every assignment raises SettingValue_Changed, which calls updateControlStatus and sets isChanged. frmDevice_Load hides this by setting isChanged back to false after DisplayInfo. That fix only covers the load path. If DisplayInfo runs anywhere else, for example after fresh data is read, the page probably ends up flagged as changed. While the fill is in progress, updateControlStatus also runs once per control against a half-filled form.

Clearing isChanged after every DisplayInfo call would mean patching each call site. It would also do nothing about the repeated updateControlStatus calls. Instead I want one private field that is true during the fill, and SettingValue_Changed returns early while it is set. DisplayInfo already calls updateControlStatus once at the end, so I clear the field just before that call and the control states are still refreshed. I set the field only after the existing early return, so a missing info never leaves it on. I keep the isChanged reset in the load handler and reword its comment, because the reset now states the page's intent instead of undoing handler side effects.

A test should fill the page and confirm isChanged stays false. It should then change a single control and confirm isChanged becomes true.